The miniature-handling helpers in the VR combat scene selector have misleading names. The method called "DisableAllBackgroundsMiniaturesButFirst" actually deselects every miniature, including the first, and a comment has to warn readers about that. The helpers named "EnableComponents" and "DisableComponents" only select or deselect a single miniature. Rename these so each name says what it does and the warning comment is no longer needed. Behaviour must stay exactly the same.

Right now the setup path calls UnSelectPreviousScene, then DisableAllBackgroundsMiniaturesButFirst, then DisableAllBackground and ShowSceneStatus. The comment above that call admits the name is wrong: the loop runs from Backgrounds.childCount - 1 down to 0, so it deselects every miniature, the first one too. Its per-index helper, DisableComponents, only gets the Miniature on Miniatures.GetChild(position) and calls DeSelect. EnableComponents does the same with Select. Neither touches backgrounds or any other components, so the names send readers looking for work that never happens.

I'll rename the helpers to DeselectAllMiniatures, SelectMiniature and DeselectMiniature, drop the warning comment, and update every call site: the setup call, the loop in DeselectAllMiniatures, DisableCurrentBackground, EnableCurrentBackground, and the callback inside GetSelectedMiniature().PerformSelectedAnimation. I'm keeping DisableCurrentBackground and EnableCurrentBackground as they are, since renaming them would pull in more call sites without a clear gain. Changing behaviour is out of scope, so I'm not fixing the loop to skip the first miniature to match the old name. Callers clearly depend on everything being deselected, because the current miniature is selected again later.

One quirk stays: the loop bound comes from Backgrounds.childCount, but the helper indexes Miniatures. That only works if both containers have the same number of children. I'll leave that alone but note it. All these methods are private, so the renames probably don't reach outside this class, though a quick search for the old names is worth doing. A test would only need to confirm that after setup every miniature is deselected except the current one.